Coins that change during play do not reliably survive a restart. The balance lives only in memory until some later action happens to save it, so spending 100 coins on an egg is simply lost if nothing that saves coins follows before the game closes. The player can then get the coins back, or lose coins they earned. Every change to the coin balance should persist as soon as it happens, whatever the player does next. The menu tests should stop depending on a lucky save order to prove this.

Today `SaveData.Coins` keeps its value in `m_Coins`, loaded once from PlayerPrefs behind `m_CoinsLoaded`. Setting it only changes that field, and PlayerPrefs sees the new value only when `SaveCoins` runs. `Reload` clears the loaded flag, and its doc says unsaved coins are lost. The restart test for job 29 only passes because of its order. It hatches first and then opens the gift, and its comment says the gift saves the coins along with the hatch's spending. With the hatch last, nothing after it saves coins, and the balance after a restart would be wrong.

I could add a `SaveCoins` call after every place that spends or grants coins, but that is easy to forget at the next new site. Coins also do not change every frame the way `GameTime` does. So I will make the property read and write PlayerPrefs directly, drop `m_Coins` and `m_CoinsLoaded`, and let `Reload` reset only game time and tutorials. `SaveCoins` stays for callers and now just calls `PlayerPrefs.Save` to flush. The class summary and the `Reload` doc need updating to say that only unsaved game time is lost. Other callers of `SaveCoins` probably still work unchanged, but they need a look.

In the tests, the setups that set coins no longer need `SaveCoins`. Here that is job 14's 200 coins and job 29's 100. The job 29 flow should be reordered so the gift comes first and the hatch is the last coin change. The expected balance is taken after the gift as the current coins minus 100, the egg's price from job 14, before the hatch runs. After `p.Restart()` the test should show that this balance, the best score, the settings and the gift clock all came back.